Opening the form on a fresh, empty case already counts as a change, so closing it right away asks "Save changes?" even though the user has done nothing. That prompt is noise and suggests there is unsaved work when there is none. An untouched new case should close quietly with no save question. A case the user really edited should still ask. The start-up test should pin down that nothing is shown on close.

Today, loading the form touches the case, so every close brings up "Save changes?". The tests deal with this through a helper on StartTests, CloseWithoutSaving, which queues a "&No" answer. Its comment says why: loading already touches the case. Once loading stops dirtying a new case, that comment is wrong. The start-up test, which only checks tabs and Info values, should then expect an empty run.Shown instead of the save prompt, and keep expecting a DialogResult.Cancel result. With that, StartTests has no reason to own a helper whose premise no longer holds.

The tests in this file are different. They pull data into DataPerson, fill in client fields such as TextClientNameFirst and DateClientDOB, or run DoOutput, so the case really changes and closing should still ask. Those tests still need to answer "No". I'll queue Press("&No") directly on d.Answers in each of them. I prefer that to keeping a shared helper, because a helper with the old name and comment would hide the fact that the prompt now depends on edits made during the test. I'm less sure about the product-tab test. It probably edits the case in steps that come before the tab switch, but I need to confirm that it really triggers the prompt. Otherwise an answer would sit unused in the queue, and I should check how FormDriver reacts to that. Other test files that call CloseWithoutSaving need the same update. The fix to when a case counts as changed lives in the form code itself.